The training-wizard view model no longer builds against the current project model. Its switches over image input type and project type still use the old member names: C1, C3, C1C3 and AdvanceOperation. Those should now be Single, Comparison, Multi and OneClassLearning. The file also imports many namespaces it does not use, and some of them are probably gone. I want it to compile again, with the same augmentation defaults and the same training-parameter panel as before for every input type and project type. One-class learning projects in particular should be treated exactly as advance-operation projects were.

This view model does two jobs, both keyed on `ProjectUnit.ProjectInfo.InputType` and then on `ProjectType`. The first sets up `TrainAugmentation`. It points `DataModel` at `TrainWizardProjectUnit.WizardAugDataModel` and then turns individual augmentations on or off, for example `IsEnableOcclusion`, or `IsEnableAugmentation` as a whole. The second picks which `TrainParameter` UI to show, or sets it to null. Both switches use the input-type names C1, C3 and C1C3 and the project-type name AdvanceOperation. The neighbouring view models are being moved to Single, Comparison, Multi and OneClassLearning. So this file is now the part that fails to build, and it has to use the same names.

The rename has to keep the meaning of each case. My reading is C1 → Single, C3 → Comparison, C1C3 → Multi and AdvanceOperation → OneClassLearning, all one to one. If I paired them wrongly it would still compile. It would then quietly give the wrong augmentation defaults or the wrong parameter panel, and nobody would notice until a training run. I also want to confirm that no member of the model's enum is left out of these switches. Without a default branch, an unmatched value would leave the augmentation model and `TrainParameter` untouched.

I am renaming the case labels in place rather than remapping values or adding a translation layer. The branch bodies are already right, and the labels are the only things that no longer match. The OneClassLearning branches should behave as the AdvanceOperation ones did. With Single input, augmentation is disabled and a `TrainParamUI` is built. With Comparison and Multi input, the label stays grouped with Detection so augmentation is disabled, and in the parameter switch it sets `TrainParameter` to null.

The using list has grown a lot. It includes TalmeVo.Core.ImageProcess, PelvoNia.Services, the DalmeDor geometry, evaluation, log and optimization models, the classification, segmentation, detection and SegOcl controllers, the file, image and process system tools, the interface and OxyAdapter namespaces, and AldTabEx. Nothing I am keeping refers to them. Some of those namespaces may not exist any more, which would also break the build. I will remove them and keep OpenCvSharp, OxyPlot, Newtonsoft, the ProjectData and Train models, and the view and view-model namespaces the switches need. The compiler will tell me if a remaining type depended on one I removed.

This code reads `TrainWizardProjectUnit` and assigns `TrainParameter`. `ModelCenterViewModel` is becoming partial and losing those property declarations. This file is probably another part of the same partial class. If so, I need to check that `TrainWizardProjectUnit`, `TrainParameter` and related members are declared exactly once in some part, or they will either go missing or clash. I also have to look at other callers of the old enum names, such as XAML converters, serialized project files and test wizards. Stored projects that write the old names as strings would then need a migration look.

A test should go through each pair of input type and project type and check three things. First, whether `IsEnableAugmentation` ends up true or false. Second, the specific flags such as occlusion. Third, whether `TrainParameter` is null or a concrete control. OneClassLearning under Comparison and Multi should give disabled augmentation and a null `TrainParameter`. Under Single it should give disabled augmentation and a non-null parameter UI. That matches what AdvanceOperation produced before, and it guards against swapped mappings.